The StartupApp tests reach into the program's private members: they overwrite a private static dump path and call a private sweep method by reflection. They never run the program the way it is really started, so its entry point, its registry check and the dump folder it works out for itself go untested, and any rename of those internals breaks the tests. I want the crash-dump upload program tested as a program: start it normally against temporary folders and a temporary registry, then check that the studio's dumps (its own and rm.exe's) move into free slots and that other programs' reports stay.

Today the test class loads StartupApp, looks up the type StartupApp.Program and its non-public static field DumpPath, replaces that field with a temporary folder, and invokes the non-public static MoveWerReports by reflection. Only XDG_DATA_HOME is redirected, because Mono's LocalApplicationData is under it and the report queue lives there. There are three small facts: the studio's dump moves under its dump name, another program's report stays, and a taken slot pushes the dump to the next one. Each dump file holds the word "dump", so nothing tells one moved file from another.

The problem is that these tests pin private names rather than behaviour. They skip Main, so whatever Main does before the sweep, such as deciding where dumps go or whether error reporting is on at all, is untested. The helper I am adding sets the DWORD value WER to 1 under HKEY_LOCAL_MACHINE\SOFTWARE\Braveren\Studio 2, because the installer sets it. Main probably checks it before sweeping, and DumpPath is probably computed from ApplicationData instead of being a seam meant for tests.

I will run the assembly as a program does. I point XDG_DATA_HOME, XDG_CONFIG_HOME and MONO_REGISTRY_PATH each at its own folder under a fresh root, so LocalApplicationData, ApplicationData (the dump folder) and the machine registry all sit in temporary space, as the README runs it. Then I create a separate AppDomain with the current setup information, write the registry value inside it with DoCallBack, call ExecuteAssembly on StartupApp's location, and unload it. A domain of its own matters: static fields such as the dump path are set up per domain, so a fresh domain works them out from the redirected variables, and unloading it throws that state away. I expect Mono's registry to pick up MONO_REGISTRY_PATH in that domain too, which is why the value is written there and not in the test's domain. The other option, keeping reflection and adding more private hooks, would keep coupling the test to internals, so I reject it.

The old saved DumpPath value gives way to saving and restoring all three environment variables in the constructor and Dispose. The root comes from TestSetup.NewFolder("StartupApp"), and I still need to check that this helper exists and makes the folder. The dump folder is created from Environment.GetFolderPath for ApplicationData so it exists before the run. The queue path keeps the string the program builds, with a literal backslash, so the test holds with or without MONO_IOMAP.

The three facts become one, since starting a domain and the program per case is heavy and one run can cover every rule. It writes reports for NGStudio.exe, rm.exe and Other.exe, and takes slot 1 of the dump name ahead of time with "not uploaded yet". Each dump now holds its program's name, so I can tell where each one went. Slots 2 and 3 take the two studio dumps, but the order in which the program walks the report folders is not fixed, so I compare the two contents after sorting them, which needs System.Linq.

The test must pin down that the studio and rm.exe dumps no longer exist in the queue. The pre-existing slot-1 file must keep its content. Slots 2 and 3 together must hold exactly "NGStudio.exe" and "rm.exe". The Other.exe dump must still be in place. Every dump name is built from the studio dump's creation date, which assumes all three reports are written on the same day.